Several helpers around the DoublePoint type carry redundant temporaries and casts: a variable that only gets returned, a second cast of a value already available as a point, and a cast of a matrix to its own type. This noise hides intent. Behaviour should stay identical.

In GetProperties I store the result of TypeDescriptor.GetProperties(value, attributes) in a local and return it two lines later, so I can return the call directly. In the InstanceDescriptor branch I cast value to DoublePoint again as dp, even though a `point` variable is probably already bound by the type check higher up in that method. I have to confirm that `point` is in scope there and holds the same value. If it does, I pass point.X and point.Y to the constructor, which drops a second unboxing cast that could drift from the check. The null check on the ConstructorInfo stays as it is.

The same cleanup applies in the matrix code. MultiplyWithVector can build the DoublePoint inline. The `(MatrixD) this` cast in the rotation method is redundant if the enclosing type is MatrixD. I need to check that removing it still resolves to the same operator overload. Existing tests should pass unchanged. The things to pin down are the InstanceDescriptor arguments and the rotated point's coordinates.